The test classes each keep their own copies of the same small helpers: loading a level and waiting for it, tapping a world point, solving the current level, counting log lines, seeding a save. The copies have drifted. The rules tests wait on a different condition than the gameplay tests, and they never fail if the load times out. I want one shared way to do these things, so every test loads and plays levels the same way and a stuck load fails loudly.

Today the rules tests have a private `Load` that calls `LevelManager.LoadLevel` and then runs `Host.RunUntil` until `CurrentLevelId` equals the id and `GameManager.InputLocked` is false, with a 10-second limit. It ignores what `RunUntil` returns, so a load that never finishes just continues into the test body and fails later, somewhere less obvious. The gameplay tests have their own `Load`, which waits for `OnLevelLoadFinished` and asserts the wait succeeded. `Tap`, `Solve`, `Count` and `Seed` are likewise duplicated or near-duplicated across the gameplay, powerup and settings tests. I'm moving all of these onto the shared `Play` class. `Load` follows the event-based version, since it reflects what the level manager itself reports as finished, and `Solve` picks handles with `CanBeTriggered` instead of the gameplay tests' `Handles()` helper.

In this file that means deleting the private `Load` and calling `Play.Load` in G2 and G3 and in the loop over levels. The loop still skips level 0 because the game starts there, so it is never reloaded. One thing to check is whether anything in these tests relied on input being unlocked right after the load. `Play.Load` returns when the finish event fires, and that is probably at or after the unlock, but it deserves a look. The existing tests stay as they are and cover this: they must still pass unchanged, and a load that never finishes must now fail at the assert inside `Play.Load`.